If a vignette event such as MissionAccomplished is triggered while an earlier pulse is still raised, the vignette never returns to the day/night look's resting value and stays stuck brighter. Repeated or overlapping events should always fade back to the look's own vignette.

The pulse coroutine in DayNightVolumeSwitcher takes its base from vig.intensity.value and vig.color.value at the moment it starts. When a second pulse starts while the first one is at its peak, that base is already the raised value. The first coroutine is probably stopped or overtaken, so the second one fades back to the peak and the vignette stays there. The fix is to keep track of the day or night VolumeSettings last applied or blended to, setting it in both ApplySettings and StartBlend. The pulse then reads the base intensity and color from that look. I read it again right before the fade-back, because a day/night switch during the hold can change the target.

I prefer this to trying to work out the "real" base from whichever pulse is running, because the look already holds the value we want. The existing test already fires a single pulse and checks that the vignette returns to 0.18 after the run. I'll extend it: fire MissionAccomplished, run about 0.4s so it is at its peak, fire it again, run long enough for it to settle, and assert the intensity is back at 0.18 within 3 decimal places.